Several pages in DorviRen.Pages set up their title binding and main-grid or frame padding binding with short, unqualified names. Those names are becoming ambiguous or will stop resolving, so the pages risk not compiling. The pages should build cleanly and keep binding the same title and padding properties.

In this page's constructor, the title is bound through an unqualified SetBinding(TitleProperty, "sLoggerTabHeading"), and mainGrid's padding is bound via Layout.PaddingProperty to "paddingMainGrid". The string overload of SetBinding is probably an extension method in Xamarin.Forms. A bare call only compiles while some member on the page type, probably on BaseContentPage, supplies that signature. Calling this.SetBinding makes it resolve through the extension when no such member exists. A bare Layout can also bind to another type named Layout visible from DorviRen.Pages, so writing Xamarin.Forms.Layout names the intended property.

I prefer qualifying each call site over adding using aliases or renaming the conflicting type, because it is explicit and local. The same edit is needed in every page with these patterns, including Style setters that reference Layout.PaddingProperty. A build check plus a test that the title and padding still follow the view model would pin this down.